The feedback view model wires its send and dismiss commands by hand. It casts each command builder to an execution-context holder, attaches itself as the data context, and only then builds the command. The cast fails silently on builders that don't implement the holder interface, and the pattern is repeated for every command. Obtaining a command bound to this view model should take one clear, uniform call per command.

Right now the constructor takes each builder, tries a safe cast to ExecutionContextInfrastructure.Interfaces.IExecutionContextHolder, and if that works attaches `this` under ExecutionContextKeys.DataContext. It then calls BuildCommand separately. If a builder isn't a holder, the null-conditional chain skips the attach with no signal. The command gets built anyway, with no data context, which leaves a quiet failure mode. The sequence also exposes internal plumbing in every view model that does this.

I'll use the `Get(this)` helper from the Commands.Base namespace, which binds the data context and returns the command in one step. That also lets me swap the ExecutionContextInfrastructure using for Commands.Base. I'm not reworking the builders' constructors, because the existing builder shape covers what's needed. I should check what Get does for a builder without a context, so the silent-skip case either fails loudly or is handled on purpose. Other view models probably use the same cast-attach-build pattern and are worth a look. A test should check that both `_sendFeedbackCommand` and `_dismissFeedbackCommand` get this view model as their data context and are non-null after construction.